Reading the installation settings for the component registry URL, the component registry ID and the tenant ID from the global property items does not work reliably: the queries that project the property value directly can fail. These three settings should load correctly so the repository can find its component registry and tenant.

Today LoadComponentRegistryUrl, LoadComponentRegistryId and LoadTenantId each query coreModelContext.Value.GlobalPropertyItems by name, project prop.Value in the query, and call FirstOrDefault on that scalar projection. The problem is probably that the query provider behind the context does not handle a projection of a single property combined with FirstOrDefault well. The least invasive fix is to select the whole property item, take the first match, and read Value on the client. That keeps the filter on Name in the query and avoids any provider-specific projection. I prefer this over materializing the whole collection first, which would pull every global property just to read one.

When the property is missing, LoadTenantId still returns null, as it does now. The Uri and Guid constructors still receive null in that case and will throw, so a missing registry URL or ID still fails loudly, as before. Tests should check that each present value loads and that a missing tenant ID yields null.